The report form for sales by service type has an empty setGrid method, so its grid gets no defined columns. It needs columns for row number, date, operation name, invoice number, account code, account title, net amount and service type. The net amount should show with thousands separators, and the form should react when the grid's list changes.

Right now setGrid does nothing, so dgvForoushWithTypeService has no configured columns. Whatever fetch binds probably either shows raw property names or nothing sensible. Like other Elsanex grids, this one should declare its columns with ClsColumnProperties, pairing each data property name with a Persian header. So I define Radif, Date, NameOperation, Factor, CodeHesab, OnvanHesab, Khales and ServiceType, and register them in order through NewColumnProperties. I format the Khales net amount with "n0" using SetGridColumnsFormat, so amounts show as whole numbers with separators. I do this rather than formatting the values in the data source, because this way the numeric values stay intact for sorting and totals.

I also subscribe to OnListChanged with a handler named dgvForoushWithTypeService_OnListChanged. That handler, and the Col* fields themselves, have to exist in the form, so they probably still need adding or checking. If setGrid can run more than once, the subscription would stack, so I should check where it is called. A test should confirm the column order, the header text, and the n0 format on Khales.